Textures, images and fonts requested by a path containing backslashes are cached under a different key than the same asset requested with forward slashes. The same file can then be loaded twice, or not found in the stream-built cache. Keys for these loaders should not depend on which path separator the caller uses.

Today LoadTexture, the image loader that runs under imageLock, and LoadFont each build their cache key the same way. They lowercase the incoming path, and when System.IO.Path.GetExtension finds an extension they handle it before the lookup. Nothing evens out separators, so "Textures\Foo.png" and "textures/foo.png" become different keys even though they name the same asset. Depending on how the cache is filled, that means a duplicate load or a miss. The fix is to make forward slash the one canonical separator. I replace '\\' with '/' right after the ToLower call in all three places, so each later step, extension handling included, works on the normalized string. I also note the rule in the class summary so whoever fills the cache uses the same form.

I am not switching to Path.DirectorySeparatorChar, because that would make keys differ by platform. Whatever code registers stream-built assets in the cache probably has to normalize its keys the same way, and I still need to check that. A test should load one asset by a backslash path and by a forward-slash path and assert that both return the same cached instance.